On the absence form, the saved status filter is not restored when the form opens. Whatever statuses the user ticked last time are lost, and the checkbox list falls back to the default checks. The filter should come back as the user left it.

When the form loads, it fills ccbStatusFilter from the AbsenceState enum and only then reads CurrentUser.Settings.Abwesenheit.StatusFilter() into strEnumItem. The problem is that the filler ticks items one at a time, and each tick saves the filter anew. So by the time the setting is read, the filler has already overwritten it with its own default checks. SetCheckedValues then just reapplies those defaults. The user's real choice is never seen.

The fix is to read the setting before the filler runs. I keep the value in a local variable and apply it afterwards. I could try to stop the save handler while filling, but that means touching the handler and any flag it checks, and reordering is enough. An empty setting still keeps the filler's checks, because of the Length > 0 guard. A test should save a filter, reopen the form, and check that exactly the saved statuses are ticked.